The Mississippi interview shell gets the state tax wrong. The shell keeps each spouse's wages in the income split, not on the 80-105 wages lines. The computation reads only those lines, so a shell-built return shows no income. Interest and dividends entered on the income pages are never taxed either, so the refund meter overstates the refund. I want each spouse's income taken from wherever it is kept, plus their Schedule B interest and dividends. I also want tests that walk the shell from start to the forms page and check that new interest moves the tax and the refund meter.

Right now each spouse's adjusted gross income is the 80-105 wages line minus exclusions: `ms_wages_pri` minus `Exclusions("pri")`, floored at zero, and the same for the spouse. Taxable income, bracket tax, and from there the refund or balance due all follow from that. The forms hub fills those wages lines, so its returns come out right. The interview shell does not fill them. Its income page stores each spouse's share of wages and scholarships in `alloc_pri_sp`, keyed by whose 'P' or 'S'. On a shell return the wages lines are blank, AGI floors to zero, and the tax probably comes out as nothing. Schedule B interest and dividends (`ms_taxable_int_*`, `ms_ord_div_*` in `ms_schedule_b`) are never read at all.

I'll put the income into one helper that both spouses call with their suffix and their whose code. It starts from the wages line. Only when that field is blank after trimming does it fall back to the `alloc_pri_sp` row's `inc_wages` plus `inc_tax_scholar`. Then it adds that spouse's Schedule B interest and ordinary dividends. I could always add the allocation to the wages line instead. But then a return that passed through both the hub and the shell would count its wages twice. Keying on a blank field keeps the hub's figure as the authority wherever it exists. A wages line holding "0" counts as entered and wins. That is what a hub user who typed zero would expect.

Edge cases: no allocation row for a whose code gives zero wages, and a missing Schedule B row adds nothing. Both cases fall out of row-count checks, not exceptions. The exclusions subtraction and the zero floor stay as they are, so a large exclusion still can't push income below zero.

The tests need a shell return. It should have reached the tax summary, have wages split 52,000 to the taxpayer and 30,000 to the spouse, and carry deductions, exemptions, 3,500 withheld and a county. The county matters because the general information page asks for it, and without it the walk-through would probably stall. To find the current page, I'll look up the `SplitFedInputScrPreview` split container and take the last control in Panel2. It returns null once the shell is gone, since the forms page's Save & Continue leaves the return. The text box type needs the `JALVOTIXTextControl` using.

The first test presses Save & Continue on every page until the shell disappears. A 30-page cap stops a loop from running forever if something breaks. It then pins the full section order, from `JalneViartyearInfo` through to `OLTSTMSPDFForms`. It also checks that `st_incomplete_ind` ends at "0", so no section is left marked incomplete. The second test checks that the refund meter reads $530 on open. It then goes through the additions menu's `lblMSAlimony` item, which should land on `OLTSTMSAddition`, and enters 1,000 of the taxpayer's interest there. After save it checks that `ms_schedule_b` stores 1000 and that total income tax is 3020, which is 50 more in the 5% bracket. The meter should then read $480. That checks the store, the recompute and the displayed refund together.

I'll also make sure the earlier test still disposes its form, so the new tests don't inherit a stray main window.